Calling GetHashCode on LBPoolMemberStatusJsonWrapper, or on the other JSON wrapper models, throws when the wrapper was built with a null JSON string. These wrappers should hash without throwing so they can be put in dictionaries or sets no matter what text they hold.

The LBPoolMemberStatusJsonWrapper constructor stores jsonString as given and parses nothing, so _jsonString can be null. GetHashCode then calls _jsonString.GetHashCode() directly and throws a NullReferenceException. The constructor's doc comment states this outright. The same pattern, usually with a "null JSON string throws here" comment, is in many sibling wrappers in this namespace, so I fix them all the same way. I don't reject null in the constructor, because accepting any text unparsed looks deliberate, and changing that could break callers.

I return a fixed 0 for a null string and keep the string's own hash otherwise. The existing comment says the hash is built on the same string as Equals, so equal wrappers must still hash alike. Whether Equals itself copes with null strings still needs a look. The doc and inline notes that promise a throw go. A test should show that a null-string wrapper hashes without throwing and that two such wrappers hash the same.